Several UI helpers misbehave. The AI aim helper reports a pottable shot based on whichever hole it checked last, not the aim it actually picked, so a chosen straight aim can be flagged as a goal or the reverse. Creating a model under a node that the reference collector lacks logs a warning and then crashes. The camera tween calls into Lua even when no callback name is given. Each bowling render replaces the previous stage without freeing it, so objects and render textures pile up. Each helper should behave consistently and clean up after itself.

In `AiAimOne` the `isGoal` flag is written in the wrong places. When a hole lines up with the object ball within `angle`, the code sets `structdata.isGoal = true` at once, before it knows whether that ghost-ball aim passes the later checks and is stored. For a hole that does not line up, it sets `isGoal = false` before the sweep test toward the object ball, even if that fallback aim is never stored. So the final flag reflects the last hole visited, not the stored `aimPos` and `aimDir`. I could keep a separate local and copy it at the end, but the simplest fix is to write `isGoal` in the same two blocks that write `aimDir` and `aimPos`: true in the ghost-ball branch just before its `break`, false in the straight-aim branch. The three fields then always change together. The case to test is a setup where an aligned hole is checked but a nearer straight aim is the one kept. The result must have `isGoal` false and the straight `aimPos`.

In the model-creation helper, when `referenceCollector.Get` returns null for the node, the code logs a warning and then calls `go.transform.SetParent(nodeB.transform)`, which throws. The comment above already says a model without a `ReferenceCollector` stays at the scene root, with zero position and rotation as world values. A missing node should be handled the same way. I'll move `SetParent` into an else branch and widen that comment. Throwing or destroying the instance would be the other choices, but falling back to the root matches the existing no-collector path. A test should ask for an unknown node name and check the clone has no parent.

`TweenCameraDOPosition` passes `callbackName` to `APP.EventManager.CallLuaFunc` in `OnComplete` no matter what. Callers that want only the movement have nothing to pass except an empty string, and that still reaches Lua. I'll guard the call with a check for a non-empty name. The debug log can stay as it is. I haven't confirmed whether other tween helpers in this class have the same unguarded call; that still needs a look.

`RenderBowlingTexture` overwrites `_renderImage` on every call. Each `RenderBowlingImage` builds a root GameObject with its camera and quads plus a `RenderTexture`, and nothing frees them. `RenderBowlingImage` needs a `Release` method that destroys its root and its render texture, which means it must now keep the texture in a field. Then `RenderBowlingTexture` calls `_renderImage?.Release()` before building the new stage. The null-conditional covers the first call. I'm releasing inside the render method, not asking callers to clean up, because the manager owns `_renderImage` and callers never see it.

A test should call `RenderBowlingTexture` twice and check that the first stage object and the graph's old native texture are both destroyed. Since `Object.Destroy` is deferred, the test has to check after a frame or rely on Unity's null comparison, and it should remove the second stage itself afterwards.